The Browse tab of the categories chooser is unusable right now. Its fragment depends on a list control, a presenter and a search screen that are not part of the app, so it cannot show anything. What should happen instead: opening Browse lists the sections held in the app's category cache. Each section expands to show its category names, and the section the user is in opens already expanded. If loading fails, an error line replaces the list. Going up from a section should return to the top level. Without this, users cannot browse categories at all.

The fragment compiles against types the build does not have. It imports mp.Presenter, mp.Custom, mp.Droid.Custom, the TV fragments and the old mp.Utils.Data repository. Its row-selection handler takes a SelectListFragment and SelectListEventArgs. ShowSearch calls ActivityTransition.CreateSearchIntent. The model it reads and saves exists, but the code that loads sections and draws them is missing. OnViewCreated, the save-state override and the up action already call LoadSectionsAsync, RefreshUserInterface and _model, and the chooser now calls CanGoUp and GoUp on this fragment. So I need to supply the state and behaviour those calls expect, using things that are actually in the build.

For the model I'll hold a CategoriesListViewModel from mp.Core.ViewModels. It starts with CurrentSection, CurrentCategory and ParentSectionID all at -1, and I'm adding ParentSectionID to that view model. RestoreViewData reads the JSON stored under ModelKey back into _model, so saved state still wins over Arguments. LoadSectionsAsync takes a section id that defaults to UserSection.TopSection.SectionID, which is 0. It calls InitModel in the All mode with the hosting activity and no cancellation. As I understand it, that fills the app cache, fetching first when the cache is empty. The top level gets parent -1, and any section gets the top as its parent. That is what makes up-navigation stop at the top.

For display I'll use a plain ExpandableListView with SectionListAdapter over the PageLoader's cache. I considered porting the SelectListFragment control or making a flat list per level, but the expandable list fits "sections opening to their categories" directly. The adapter also already exists and needs an ICache constructor. Its GetGroup and GetChild must return the names as Java strings, because GetChildView casts the child to string. FindViews runs at the top of OnViewCreated so the list and errorText exist before any load. RefreshUserInterface shows errorText when a load fails and hides the list while loading or after a failure. Otherwise it sets a fresh adapter and expands the group whose id equals _model.CurrentSection. LoadContainerItemAsync maps a row to the cache's section id at that row and moves into it.

I won't delete the selection handler and ShowSearch. I'll fence them behind SELECT_LIST and SEARCH_INTENT so they come back once those pieces join the build. Inside the fences I'll align the names with the event args' selected and selectedIndex and with the model's CurrentSection. Those blocks are not compiled for now, so they need another look once the real types arrive. The fences also enclose the method after ShowSearch that falls back to loading the parent section, so that method stays out of the build as well.

Edge cases: CurrentSection of -1, the top level, matches no group, so nothing expands. A failed InitModel goes through the existing catch, which shows the error line. A restored fragment does not reload sections, so it relies on the cache being populated already. The chooser's "no favorites, open the second tab" check now asks the view model whether there are recent categories. It also stores the remembered tab through LocalCache.

A test should seed the cache with one section, "Vehicles", holding one category, "Cars". It then adds the browse fragment to a host and checks the adapter: one group named Vehicles, with one child named Cars. In the test environment, GetView's padding lookups go through hidden strings, so the test should expect that exception from SectionListAdapter.GetView. A second test should open Categories from the drawer, check that CategoriesFragment replaces the frame and the drawer closes, and expect the hidden-string failure in LocalCache.GetDefaultCategoriesTab.